This file carries several using directives for namespaces it no longer uses, and that clutter makes its real dependencies hard to read. Drop the unused ones, alongside the same tidy-up in the related user-maintenance files, while leaving the file's behaviour and its build unchanged.

Right now the file imports Datastore.Conversions, DataWindowFindTab.Containers, DataWindow.FormDesigner.General, Owf.Controls and r2Common.Communication. As far as I can tell, nothing it declares or calls resolves through any of them, so they only add noise and extra assembly coupling. I'm removing just those five and keeping the rest, including the Infragistics grid and Excel export namespaces, Datastore, WebReference, Logging and FormDesigner.Forms, because the file still uses types from them. I'm not reordering or rewriting the remaining directives, so the change stays purely subtractive.

The main risk is an extension method or a type name that quietly resolved through one of the removed namespaces. Elsewhere in this tidy-up I'm adding aliases such as ColumnStyle and DSDetails where names clash or go missing, so this file probably needs one too if the compiler complains. A clean build of the project is the real test, with no runtime behaviour expected to change.